Sending a document by email from the document list duplicates logic that the document editor also has. Both places export the PDF, fill in subject and body from the email options, name the attachment from type, number, series and date, and then delete the temporary file. The two copies can drift apart. I want one shared way to mail a document to its customer, used from both places, so that the attachment name, the tags and the cleanup behave the same.

Today the EmailDocument command in this view model does the whole job inline. It reads the document through DocumentiRepository, calls DocumentUtils.ExportDocument, builds the attachment name as "{Des} {Nr}-{Serie} del {dd-MM-yy}.pdf", and fills subject and body with StandardStringTagsProvider.ReplaceEmailTags. It then calls One.Forms.Net.Email.SendMessage and deletes the PDF in a finally block. The document editor's private SendEmail does the same thing with its own copy. I'm moving this into a static method on DocumentUtils that takes the navigation, the document and an optional repository. The export and cleanup already live there, and both callers can reach it without sharing a view model. Here the command keeps its AreAttachmentsSupported check and its catch, which reports errors through App.Current.Messages.Error, and just calls the helper inside the supported branch.

There is one behavior difference to watch. The export now runs only when attachments are supported. Before, it ran before the check, so the file was always produced and then deleted. The helper's finally only covers the send, not the export, which is fine because a failed export leaves no file name to delete. After this, the System.IO using is no longer needed here. The editor caller should pass Doc without a repository, as it did before. A test should check that the temporary PDF is gone after both a successful and a failing send, and that the attachment name is still formatted the same way.